The restore-request send logging writes its event log entries with a bare event ID of 10, as other logging across the service does with IDs like 1, 3, 4, 6 and 9. These magic numbers are hard to read and easy to mix up. Event IDs should come from one named set so operators and maintainers can reliably tell which operation produced an entry.

When the restore request is sent, the code logs the result through LogHelper.WriteVerbose with MessengingLogRequestType.Read and event ID 10. The entry type follows the send status, so a non-200 answer is logged as Error. The catch block logs the exception with the same ID 10 and EventLogEntryType.Error. The number says nothing about its meaning, and other call sites use their own literals (1, 3, 4, 6, 9). Nothing stops two operations from sharing an ID by accident or from drifting out of line.

I am replacing each literal with a cast from a shared enum member, here EventIDSESAR.SendRestoreRequest. I will not keep scattered constants, because one enum gives a single place to look up every ID. The other files move in step, using Start, PrepareRestoreRequest, FileDownload, DownloadMessageFile and PerformReceived. Message text, request type and entry type stay as they are. The enum's numeric values probably need to match the old literals, 10 for this call, so existing event-log filters still work. A test should check that each member keeps its former value.